The shared static helper class used by every formatter is called `Util`. The name says nothing about what the class holds, and it sits on almost every line of every formatter. I want it renamed project-wide to something more specific. Every formatter, including this date-difference one, must behave exactly as before: same help text, same defaults, same results and same error reporting.

In this formatter every helper call goes through `Util`. `GetFunctionName(this)` builds the help title and the name carried by the `ApiException`. `YI(toks[0], "Minute")` supplies the interval with a Minute default. `an(av, NumberFormatter.R(), ifmt)` reads the attribute date and falls back to now. `ff` formats the result of `date1.p(date2, ts_type)`. `ar(e)` turns a caught exception into the message. None of that logic needs to change. Only the owner's name changes, so each call becomes an `ErrorContext.` call with the same arguments in the same order.

`Util` is declared `internal static partial`, so every partial declaration has to be renamed together. A missed one would quietly become a separate class, and its members would stop resolving at the call sites. I also considered a per-file `using Util = ...` alias to keep the old spelling. I'm rejecting it because it leaves two names for one thing.

The same rename has to reach the sibling formatters: date add, date compare, day of year, year, IndexOf2 and the others. Any remaining `Util.` reference still needs a search across the project. Tests should pin down that nothing moved:
- the help title still embeds the function name;
- a blank or missing interval still means Minute;
- the result keeps its sign for date1 against date2;
- a failure still raises an `ApiException` tagged with the function name.